Several files in ModulesLibrary carry using directives and namespace aliases that nothing in them uses, such as Msgs, Mcs, Oed, Pio, Ent and similar. They clutter the headers and tie files to helpers they don't depend on. The unused imports should go, and the build should be unchanged.

The file in the ModulesLibrary.Names namespace imports the GenLibrary, Guids and WindowsApiHelpers namespaces. It also declares the aliases Mcs, Mk, Msgs, Ncms, Oed and Pio. I believe none of them is referenced in the body, which probably only uses N and Xh along with the AutoCAD and utils namespaces. The same dead aliases show up in the Interfaces files and a utils file, for example Acad, Ent, g, Ncons, b and the OutsideEditable namespace. The AcDbHelper drawing helper and its tests are being reworked at the same time, so these stale references should be trimmed now.

I'm deleting the unused directives rather than rewriting call sites. Removing a namespace import can still break a file that relies on it for an extension method or an unqualified type. Each removal therefore needs a search of the file body, and the real check is that the solution compiles cleanly. There is no behavior to test beyond that. The new tests, such as DrawingGeometryTests, should build and pass.